Saving a document that has a detail grid sometimes disturbs the grid while it is painting, because row states are accepted on the background save thread. Saving should leave the form reliably in view mode with its record, and the payment test should require exactly that.

ExecuteSaveTransaction calls AcceptChanges on dtInfo and dtItem right after commit, inside the background task that the save runs in. The grid bound to dtItem rebuilds its rows on the Reset that AcceptChanges raises, so this can race the grid's painting on the form thread. The test after F4 copes with this. It waits for either a disposed form or Entity?.IsViewMode, and its comment blames the background reload. That tolerance probably hides the symptom rather than a legitimate state.

I give ExecuteSaveTransaction an acceptChanges parameter that defaults to true, so other callers keep their behaviour. The background save passes false, and the save accepts both tables after the awaited task returns on the form's thread. Failed retry attempts still leave rows Added or Modified. The test then waits strictly on form.Entity.IsViewMode, so a missing record or an unsaved form fails it. The TienConNo assertion stays as it is.